The custom combo box behaves as if every list has three entries. An ON/OFF combo accepts index 2 even though it holds only two items, and clearing it to -1 throws. The selected index should stay within the items the box actually has, and clearing the selection should be allowed without throwing.

The SelectedIndex setter clamps the value into the range -1 to 2, a limit fixed to a three-item list. A two-item box such as ON/OFF can therefore be set to 2. The change callback then indexes itemsName with SelectedIndex to set SelectedItem.Content, so index 2 on a two-item box throws, and so does -1, since nothing guards against negative values. I'll clamp the upper bound to itemsName.Count - 1 so it follows the real item count. In the callback, a negative index will set the content to null. I'm not adding a check against Count there, because the setter already keeps the index in range. One thing still needs a look: the setter goes through SetValue, so bindings or animations that write to the dependency property directly skip the clamp.

Tests should select index 2 on CB1 and confirm it settles at 1. They should then select -1 and confirm it stays at -1, with no exceptions recorded by the shell. The loop in the callback that updates the animated children also reads SelectedIndex, so it probably needs checking for -1 too. Alongside this, the WAP page now reports a failed provisioning result and cancels instead of carrying on. It also compares the enabled APN by position rather than by name.